In the settings menu, tapping the music or sound-effects toggle mutes or unmutes the audio, but the on/off indicator stays as it was. It should switch at once to the new state, so players can see whether the sound is on.

Right now ToggleMusic flips the saved music mute flag through PlayerSaveData.MuteMusic and sets the "Music" category volume. ToggleSFX works out a mute value and sets the volume for "VO", "UI", "Pickups" and other categories. Neither touches the musicOn/musicOff or sfxOn/sfxOff objects. So the indicators only show whatever state they were given elsewhere, probably when the menu opens, and fall out of step after a tap. The pause menu has the same two toggles and needs the same fix.

In each toggle, after the volume call, I set the "on" object active when not muted and the "off" object to the opposite. For music I read IsMusicMuted() again after flipping it, so the indicator follows the saved state and not an assumed one. For SFX I reuse the local mute value already computed there. A test should toggle each setting twice and check that exactly one of each on/off pair is active and that it matches the saved mute state.